The generic logger-config creator factory only knows the creators that callers register themselves. The library's own transport creators, including the SSL one, must be available without any setup, so that Get picks the SSL creator first and falls back to the general one.

Today LoggerConfigCreatorFactory<T> keeps a static list of creators. Get looks a creator up for a logger, but the list fills only through explicit Register calls. A caller that never registers, such as a test that attaches a logger to a transport configuration and asks for a creator, probably finds nothing. Order also matters here. TransportCreatorEx, through TransportCreator, accepts any logger, so if it lands ahead of SslTransportCreator it shadows the SSL case.

I will add a static constructor that walks a fixed, ordered array of library creator types. It registers each type that T can be assigned from, using Activator.CreateInstance. Because the constructor is per closed generic type, every factory picks up only the creators that fit its T, and only on first use. An explicit table keeps the order fixed, which assembly scanning would not. A test should check that an SSL transport resolves to SslTransportCreator and that other transports resolve to TransportCreatorEx.